Background music handling has two problems. On the first switch to a new sound, the sound that was set at initialization is stopped at once instead of being handed over as the previous sound. Also, when a second lock key is applied while the sound is already paused by another key, that second key is not tracked for restoring, so the lock/restore bookkeeping between overlapping keys goes wrong. The first track should transition properly, and overlapping locks should restore the sound consistently.

In Initialize both `_currentSoundPlayer` and `_previousSoundPlayer` are set to the same player, so both slots point at one underlying sound. On the first real switch, the code calls `_previousSoundPlayer.Stop()` before swapping the slots. Because the previous slot holds the same player as the current one, this stops the sound that is about to become the previous slot. The sound that was just playing is cut off instead of being handed over. On later switches the slots hold different players, so stopping the previous one is correct.

I'll track whether the slots still share the initial player with a flag. It is set in Initialize. The switch path skips `Stop()` while the flag is set, and then clears it unconditionally. I prefer this to comparing the two slots through `EqualsPlayer` at switch time. The flag states the intent directly: only the first switch after Initialize is special.

For `Lock`, the present code records nothing when the player isn't Playing. That is fine for a single key. But if key A already paused the sound with a pending restore, a later key B gets no record. B's lock is then probably not counted when the restore decision is made on unlock; I still need to check `Unlock` to confirm. So when the player isn't playing and any key still holds a true restore value, I'll record true for the new key as well. If no key holds a pending restore, I record nothing, as before. I'll update the comment to match.

Tests should pin down three things. First, the initial player is not stopped on the first switch. Second, the previous player is stopped on the second switch. Third, a second key locked while paused gets a restore record only when another key's restore is pending.